The AP invoice's Purchase Inventory grid now names its source-document columns "Order" and "Order_Line". The checks in this file that match a grid row back to its purchase order or purchase receipt line still ask for columns called "Num" and "Line". Any path that runs those checks fails on a column that no longer exists, so the linked-order validation breaks. The matching should work again with the current column names, find the same rows as before, and leave the "AP-PO" / "AP-PR" distinction and the positional cells untouched.

Several places in this file build an object array and call this.Table.Rows.Find with it to locate the staged row behind a grid line. The longer form starts with a literal document type, "AP-PR" or "AP-PO". It then reads the source document number from r.Cells["Num"] and its line from r.Cells["Line"], followed by the values at positions 0, 3 and 5. A shorter form drops the document type and number and keys on r.Cells["Line"] plus the same three positional cells. One of these is the IsNewRow-guarded boolean check, and the others fetch a dataRow for further order checks.

The grid's columns are defined elsewhere. The Purchase Inventory column list now carries "Order", "Order_Line", "Order_Ser" and so on. There is no "Num" or "Line" among the extra names. Asking a DataGridViewCellCollection for a column name it does not have throws rather than returning null. So every one of these lookups probably fails as soon as it runs on a Purchase Inventory row. The intent of the code has not changed. Only the names it depends on have drifted. This mirrors another validation that reads "Item Id" where it used to read "Item", so the renaming is part of a wider cleanup of grid column names.

The fix I want is narrow: read "Order" where "Num" was read and "Order_Line" where "Line" was read, in every Find key in this file. I could switch to positional indices like the 0, 3 and 5 already used, but column order depends on the layout list and is more fragile than names. A single helper that builds the key would reduce repetition, but the long and short keys differ in shape. Keeping the edit to a rename keeps the key layouts, and therefore which rows match, exactly as they are. I leave the positional cells alone because nothing suggests their meaning moved. Still, I should glance at the column definitions to confirm that positions 0, 3 and 5 still hold the values the table's primary key expects.

On edge cases, the IsNewRow guard in the boolean check stays as is, combined with & rather than &&. That means Find still runs on the new row, so the "Order_Line" lookup must not throw there either. With a correct name it won't. Empty cells pass through RuntimeHelpers.GetObjectValue as before. Whether Find tolerates a null key component depends on the table's key columns, and that behaviour is unchanged by the rename. I have to catch every occurrence. A single leftover "Line" or "Num" would keep one path broken. That includes the lookup further down the file, away from the main cluster.

Beyond this file, I still need to check other code that reads these grid rows by the old names. The item validation has already moved to "Item Id". The code that fills this.Table probably keys on the same order and line values, and its column names on the DataTable side do not need to match the grid's.

A test should load a Purchase Inventory invoice with lines from both a purchase order and a purchase receipt. Running the checks should then raise no column-not-found error. Find should return the expected staged row for each "AP-PO" and "AP-PR" line and for the short key. A line with no matching source should still produce a null result, so the surrounding checks report it as before.